Paging through search results breaks when the search keyword holds characters that have meaning in a URL, such as "&", "#", "+", "=", spaces or non-ASCII text. On the first page the results look right. The First, Previous, Next and Last links, and the "go to page" box, then rebuild the query string with the raw keyword, so later pages search for a cut-off or changed term, or lose the page number. Moving between pages should keep exactly the keyword the user typed. This is needed on every search list page that has this pager.

This page builds each pager URL by concatenating the execution path with Classid, Key and PageNo. The four hyperlinks hyl_First, hyl_Prev, hyl_Next and hyl_Last get their NavigateUrl only when the current page is not the first, or not the last. The go-to-page handler calls Response.Redirect with the same shape of URL, using the number typed in txt_PageNo. In every one of these places sKey is inserted verbatim. A keyword with "&" ends the Key parameter early and starts a bogus one. A "#" turns the rest into a fragment and drops PageNo. A "+" reads back as a space. So the search the user sees on page 2 is not the one they ran.

The fix is to pass sKey through Server.UrlEncode wherever it goes into the query string: the four links and the redirect. I am not touching the point where the keyword is read back. Request.QueryString already decodes it, so encoding on output is enough, and decoding a second time would corrupt keywords that contain a literal "%". I am also leaving Classid and PageNo as they are. Classid is probably a plain identifier. PageNo is built from integers in the links. In the redirect it is the typed value after ReplaceString, and the existing comment says Show_ListInfo checks it on the next load. Encoding the whole URL is not an option either, because that would escape the "?", "&" and "=" separators.

The same concatenation pattern appears in several sibling list pages with their own key variables (Key, Class_key, pub_Key, str_Key, SearchKey), and those need the identical treatment. A test should search for a keyword such as "a&b c+d#e" or Chinese text, go to page 2 by link and by the page box, and check that the shown keyword and result set match page 1. It should also check that an empty keyword still pages normally.